The game tests' new-game helper starts a new game by clicking through the main menu, first "New game" and then the first save slot. That ties every map and workshop test to the menu windows' prefabs and layout. A new game should instead be started the same way the save-slot menu starts one, and the test should end on the world map. Some assertions also say very little: a theme's room compatibility is only checked to be non-null, and the person filter is tied to one fixed person id. Workshop start and exit also fail when a HUD window or a room's charge data is missing.

Today `NewGameToMap` sets a scene builder that adds the map fixture, starts `MainMenu`, makes sure an achievement controller exists, then clicks `NewGameButton` in the main menu and `Button0` in the save-slot window and asserts that `WorldMapRes` is loaded. Every scenario that needs a fresh map depends on those two clicks. So the map tests break whenever the menu windows or their paths change, even though the menu is not what they test.

I want the helper to take the same steps the slot menu takes for a new game (`SavegameSlotsMenu.NewGameAction`), with no UI involved. It calls `PlayerDataController.NewGame(1)` for slot 1, registers the start items, sets the inflector preload mode to `OnlyCreateNew` so the map builds new inflectors instead of loading saved ones, clears `PartyData.WinScreenData`, kills running HOTween tweens, destroys all windows, and loads `WorldMapRes`. Then it runs 10 frames and keeps the assertion on the loaded scene. I still need to check `NewGameAction` step by step so the order matches, mainly where the preload mode and the window teardown happen. Killing tweens before destroying windows is probably needed so that menu tweens do not act on objects that no longer exist. I keep the achievement controller setup, since the main menu scene normally supplies it.

Once the menu is skipped, some HUD windows are not there in the scenes the tests drive. The workshop start code calls `ToolWindow`, `ElectricityBarWindow`, `ToolSelectorGameWindow`, `TimerHUDWindow` and `FunBarWindow` directly. I make those calls null-tolerant, and electricity falls back to 0 for the quest trigger when the bar is missing. On party exit, `GetChargeData(RoomId)` may return null for a room with no charge entry, so the energy decrease becomes conditional. This only covers a null charge-data lookup. It does not cover a null `WinScreenData`, because `RoomId` is still read from it directly, so the scenarios must reach exit with that data set.

The compatibility assertion should state the real rule. A theme never played in a room shows `"???"`, so I assert that text for `CountryHouse` in the first party. In the repeat-party scenario, after the theme has been played there, I assert `"normal"` right after choosing the theme. Together these pin down that compatibility comes from history, which a non-null check cannot show.

In the person filter test, `Assert.DoesNotContain(5, ...)` assumes person 5 is never available at the start. That is a fact of the data tables, not of the filter. The test already checks that the shown count equals the number of available Common persons. The extra check I want is that the filter actually hides some persons, so the shown count must be smaller than the full `GetPersonDataDic()` count. I also drop an unused `PlayerData player` local in the map inflector scenario.

The tests should pin these things: a new game reaches `WorldMapRes` with no menu clicks, a first-time theme reads `"???"` and a replayed one `"normal"`, the person list hides persons outside the grade, and the workshop runs without the HUD windows.